Three string helpers give wrong answers, and the tests should cover each case. A list such as "C199, C180-C189" builds a WHERE clause with the space kept inside the range bound, so the range misses rows. `xStringFunctions.ExistsInList("9", "1-10")` returns false because numbers are compared as text. `xStringFunctions.IsWord(" cancer ")` returns false even though the text between the delimiters is a whole word. Users type lists with spaces and numeric ranges, so these need to be right.

In both `BuildWhereForListAndRange` implementations, the range branch splits the item on '-' and quotes both halves as they are. The list items are trimmed, but the range bounds are not. So " C180-C189" becomes `PSite>=' C180'`, and that bound does not match the intended codes. I will trim each bound before escaping, in both the `StringFunctions` version and the `xStringFunctions` version, on the first-range branch and the OR branch. The test input "C199, C180-C189" should give "((PSite>='C180' AND PSite<='C189')) OR PSite IN ('C199')" from both classes. That pins the trimming and also the existing order, with ranges first and the IN list after.

`ExistsInList` checks a range with `string.CompareTo`. Text order puts "9" after "10", so 9 falls outside 1-10. Always parsing as numbers would break code ranges like a1-a200. Instead, when the value and both bounds parse as decimals under the invariant culture, I compare them as numbers; otherwise I keep the text comparison. The tests keep the a1-a200 cases, add 9 inside 1-10, and add 11 outside it.

`xStringFunctions.IsWord` builds its pattern from "\b" in a normal C# string. That is a backspace character, not a word boundary, so the pattern probably never matches. The inner text also goes into the regex unescaped, and strings shorter than two characters make `Substring` throw. I will use "\\b", escape the inner text, and return false for short input. The `StringFunctions` version gets the same escaping and length guard. The new test asserts that " cancer " counts as a word. The related `Right` and mid() fixes still need their own tests.